Two helper methods in this form, the IP-address check and the routine that decides whether the SD card is needed, use local variable names (kKa and Iretnecc) that are hard to read. They say nothing about what the variables hold. Rename them to ordinary, self-explanatory names so the methods are easier to follow when someone next maintains them. Behaviour must not change at all: same return values, same checks, same early exits.

VerificaIPAddress splits its argument on '.', rejects anything that does not split into exactly four parts, and then loops over the parts with a byte counter named kKa, returning false if any trimmed part is empty. NecessariaSDCard keeps a byte named Iretnecc that starts at 0. It becomes 1 if column 12 is set in any row of UGEventiA or UGEventiR. It becomes 2 if any entry in _ram.TelecamereOnvif has pre or post greater than 0. The method then returns it. Neither name says what it means: kKa is just a loop index and Iretnecc is the return value. That is the whole problem. It is readability, not a defect.

I am going with the plainest names. The counter becomes i and the return value becomes bReturn, where the b prefix matches its byte type. I keep both types as byte rather than switching the loop to int like the kIP loop nearby, because changing types is outside a pure rename. The loop bound of 4 is always under 255, so byte is fine. Both variables are local, so nothing outside these two methods needs to change. I only need to update every use inside each method, including each assignment and the final return.

Since this is a rename, the checks I care about are behavioural equivalence. VerificaIPAddress should still reject inputs with other than four parts or with a blank part, and should still accept any four non-blank parts. NecessariaSDCard should still return 0, 1 or 2 under the same grid and camera conditions as before.